The friend detail window, along with many other UI scripts, still declares its button fields with the EZUIButton type. Every button reference across the UI scripts should use the UIButton type instead, so that the scripts agree on one button type.

FriendDataProc exposes its buttons as public EZUIButton fields: m_FaceIcon, the three action buttons, m_CloseButton and m_MarkButton. The other fields are unaffected, including the SpriteText and SimpleSprite ones and m_CurrentFriendData, which holds a FriendGroupWnd.FRIENDDATA. FriendGroupWnd, VirtualMallStore, EmotWnd and many other scripts move to UIButton at the same time, so FriendDataProc has to follow. Otherwise its fields would be the only ones left on the old type. I change only the declared type and keep every field name, so any serialized references in prefabs and scenes stay keyed to the same names.

I still need to check that UIButton supports everything this class calls on these fields, probably members such as methodToInvoke and Text, which VirtualMallStore uses. Any GetComponent<EZUIButton> calls further down in this class also need a look. A good test is to open the friend window and confirm that the face icon, action, close and mark buttons are still assigned in the inspector and respond to clicks.